The debug overlay's method for drawing an integer tweakable row on ParameterTweaker is spelled PaintParamter. The misspelling is part of the public API, so every caller repeats it. That makes the method hard to find by search or autocomplete and looks sloppy to anyone reading the tweaker or its callers. The method should be spelled correctly. Every existing call site, including the character debug loader's character, hair, animation and voice selectors, must keep compiling and behave exactly as it does now.

ParameterTweaker exposes a public int method that takes a key, a label, a current value and a max. It adds an Int row through AddRow and returns the result of TakeChange for that key. The method works. The only problem is its name, PaintParamter, which is a typo for "Parameter". CharacterDebugLoader calls it four times when it paints its debug panel: once for the character index, once for the hair variation, once for the animation variation and once for the voice variation. Each call passes a composed label and the matching index and max fields.

I'm renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old name. With a wrapper, two names would exist for the same thing and the typo would stay discoverable. This is in-project debug tooling, not a published library, so I see no compatibility reason to keep the old spelling. The signature, the AddRow call and the TakeChange return stay untouched. Only the identifier changes, so runtime behaviour should be identical.

Because the old name goes away, every caller has to change in the same step or the build breaks. In this loader that means the four call sites, and I keep their arguments exactly as they are. I still need to search the whole project, including any editor scripts, for other uses of PaintParamter, and check whether anything reaches it by string, for example through reflection or a SendMessage-style call. The compiler would not catch those. A test would not add much here. A clean compile plus a quick check in play mode that the four selectors still show up and still change the character, hair, animation and voice is enough to confirm nothing regressed.